The DATEV extension's export processing is unreliable under load. A callback receives finished export batches for journals, partners and G/L accounts and appends them to pending-work collections. Background worker loops read the oldest entry from these same collections and then remove it. Both sides run at the same time, so the collections can be corrupted, entries can be skipped or processed twice, and a worker can fail partway through. This should be fixed so every exported item is recorded exactly once and the progress counts stay correct, because the results feed accounting records.

Right now the export callback handles `ExportType.Journals`, `ExportType.Customers` and `ExportType.GLAccounts` by calling `AddRange(arg4)` directly on `oProcessJournals`, `oProcessPartners` and `oProcessAccounts`. Each of the three worker loops takes the head with `First()`, runs a database query in a try block, and in the finally block increments its counter, adds the item to its log list, calls `Remove(item)` and updates the progress bar. Nothing coordinates these accesses. The callback probably runs on a different thread from the workers, so `AddRange` can resize the backing storage while a worker is enumerating it in `First()` or shifting elements in `Remove`. With List-like collections that gives torn state, "collection was modified" exceptions, or items that get lost.

My fix is to lock on each collection object. I take the lock only around the `AddRange`, the `First()` read and the `Remove(item)`. The database work between reading and removing stays outside the lock. Holding a lock across the SQL insert would block the callback for the whole query and add no benefit, because each collection has one consumer, so nothing else can take the head while the worker is busy with it. I thought about switching to a `ConcurrentQueue`, but the finally block removes a specific item by identity, and the type of these fields may be relied on elsewhere in the class. A small lock keeps the current shape and the "remove in finally so failures are skipped, not retried" behavior described in the comment.

Some edge cases remain. Each loop apparently checks for an empty collection before `First()` and sleeps 200 ms if there is nothing to do. That check is still unlocked. With one consumer it is harmless, since the producer only adds, so a non-empty collection stays non-empty until that worker removes from it. I should confirm there really is only one worker per collection. I also need to look at other places that touch these collections, such as progress calculation that reads their counts, or any clearing or reset code. Those should take the same lock. Whether `CalculateProgressBar` iterates them still needs a look.

The `oLog*` lists and the `iActual*` counters are only changed by their own worker, as far as this code shows. If the UI or the callback reads them while a worker is writing, they may need the same treatment, so that is worth checking.

A test should run the producer callback on one thread, adding many batches, while a worker drains the queue on another. It should then check that the log list holds every item exactly once, the actual count equals the number of items added, and no exception escapes. It should also confirm that a simulated insert failure still leads to the item being removed and counted.